On this definition form, clicking "Nieuwe kolom" or "Voorbeeld" triggers a save, but the rest of the action does not wait for that save to finish. The column editor or preview can open before the definition has a number or before the latest edits are stored. If the save fails or stops early, the column editor still continues without a number. Double-clicking "Bewaar" can also start overlapping saves. Both actions should proceed only after the save has really completed. The "Nieuwe kolom" action should stop when no number was assigned.

Today knBewaar_Click is an async void handler. knNieuwKolom_Click and knVoorbeeld_Click call it directly as if it were a plain method. Because it is async void, the call returns at its first await, so those callers carry on right away. knNieuwKolom_Click then reads tbNieuwste30Nummer and opens the column editor. knVoorbeeld_Click opens FrmVestigingSelect. Both can run before the save has written the number or persisted the edits. Nothing tells the callers whether the save bailed out early, for example on the empty tbNieuwste30MenuoptieNaam check.

The fix is to move the save body into a private async Task method that callers can await. knBewaar_Click becomes a thin wrapper around it. Both other handlers become async void and await the Task instead of calling the click handler. I could have kept calling the handler and added polling or a flag, but an awaitable Task is the direct fix. It also stops passing sender and e around for a handler that never needs them.

Since a Task reports no result, knNieuwKolom_Click checks tbNieuwste30Nummer again after the await and returns if it is still empty. That covers a save that aborts on validation. In the wrapper I disable knBewaar during the save and re-enable it in finally, so a failing save cannot leave the button dead and repeat clicks cannot overlap. The System.Threading.Tasks using is needed. Tests should pin down that the column editor opens only with a number present, and that the preview starts after the save has completed.